When an encoded file's name contains its own extension text, like "mp4file.mp4", the output name comes out wrong as "wmvfile.wmv". The same thing happens to the "[Name]" value used in file name formats. Only the real extension should change, so encoded files and their entries keep the names users gave them.

The output-name property returns FileName unchanged when it already ends in ".wmv". Otherwise it takes the part of filepath after the last backslash and runs Replace(FileExt, "wmv"). That swaps every occurrence of the extension text, not only the suffix. The "[Name]" substitution has the same flaw: it strips fileExt with Replace everywhere in the name and then trims the trailing dot. So "avid.avi" loses the "avi" inside "avid" as well. The cause is plain string replacement used where the extension handling in Path belongs. I'll use Path.ChangeExtension(FileName, "wmv") for the output name and Path.GetFileNameWithoutExtension(FileName) for "[Name]". Both act only on the final extension, which also covers names with several dots. I still need to check that FileName holds the same name that was cut from filepath before.

The encode test should queue a file whose name contains its extension, such as "avid.avi" copied from "clip.avi". It should then assert that "avid.wmv" is written, while the existing clip.wmv checks stay in place.